The product list grid in this form takes its column header captions from the language section that belongs to the product editing form. Translators cannot word this grid's headers on their own, and a change made for the other form silently renames these columns too. The "all" choice in the active/passive filter box also has its own private key, though it is the same generic word used across the program. This grid's headers should come from this form's own grid section, and "all" should come from the shared standard wording, so translations stay consistent and separate.

Right now gr1haz fills row 0 of c1FlexGrids1 with captions from Zalsatia.dil.Get, always under the "FormUrunDuz_Grid" section. That covers kodno, adi, miktar, olcu, kdv, barkodno, grubu, the fiyat1 to fiyat4 columns with their "pt" and "kd" variants built in the loop, eumiktar, ozellik1 to ozellik5, and aktif. The keys all use a "gr1_" prefix that matches the column names. So this grid borrows another form's caption section, and any wording change there also shows up here.

The fix I want is to point every one of those lookups at a "FormUrunIsl_Grid" section and keep the key names as they are. I'll keep the fiyat loop exactly as it is, including the Format set from Ayar.paraOndalikBasamak. Only the section string changes. I'm not mixing the two sections: if only some captions moved, the headers would come from two places and be harder to maintain. The "gr1_" keys map one to one to column names, so I keep them so the language files can take the same set of entries under the new section.

For comboBoxs7 I'll change only the first entry and the default Text. They move from "FormUrunDuz_Combo"/"aktifpasif_tümü" to "Standart"/"tümü". "All" is a generic word, and "Standart" already holds shared strings such as "anadepo" that other forms use. The "aktifpasif_aktif" and "aktifpasif_pasif" entries stay under "FormUrunDuz_Combo". They are specific to this filter, and moving them is out of scope.

Edge cases come from code that compares against these strings. The filter in sorgu, or wherever comboBoxs7 is read, probably checks the selected text against the dil string for "all". If that comparison still uses "FormUrunDuz_Combo"/"aktifpasif_tümü" while the item now comes from "Standart"/"tümü", the two can differ and the "all" choice would filter wrongly. I need to find every place that reads comboBoxs7 and make it use the same key. The default Text must also match the first item exactly, or the combo starts on a value that isn't in its list. Any code that looks up grid columns by header caption instead of column name would be affected too. I don't expect any, but it still needs a look.

Other files have to follow. Every language file needs a "FormUrunIsl_Grid" section with all the gr1_* keys used here, including the twelve fiyat variants. It also needs a "tümü" entry under "Standart" if it isn't there already. I still need to check how Zalsatia.dil.Get behaves when a key is missing, whether it returns an empty string or the key. A missing entry would leave a blank or raw header, and that is the main risk. The old "FormUrunDuz_Grid" entries must stay, because the other form still uses them.

A test should open the form with each shipped language. It should check that every header in row 0 equals the "FormUrunIsl_Grid" value for its key, and that none is empty. It should check that comboBoxs7 lists the "Standart" "tümü" word first, then the active and passive entries. It should also check that the combo starts on that first entry and that a query with it selected returns both active and passive products. Finally, changing a caption in "FormUrunDuz_Grid" must no longer change this grid.